Resetting a furniture's materials and then undoing can pair parts with the wrong material, or fail outright, when some parts have no material. Undo should restore each part's own previous material and run cleanly for such furniture.

Right now, when the reset action is set up from m_obj3D, it walks m_ChangeParts and records each part's old material from GetPartMaterial. It adds that material to m_OldMaterials only when it is non-null. So as soon as one part has no material, every later entry in m_OldMaterials shifts against m_ChangeParts. Undo then works by index and hands a part a material that belongs to a different part. It can also run past the end of the shorter list.

The fix is to keep the two lists in step: add exactly one entry per part, a null when the part has no material or has no Owner. I would rather do this than filter m_ChangeParts down to match, because that would drop parts from the action. Undo then has to skip the null entries, so I still need to check it does. I also need to check that m_OldMaterial is cleared on each pass, so a part with no Owner doesn't carry the previous part's value. A test should build furniture with one part lacking a material and another with one. It should check that Execute succeeds and that Undo throws nothing.